Windows that sit in a roof of an ACP file are not reliably brought in as roof windows: only wall windows have a defined path today. Importing a house with a skylight or dormer-less roof window should put a roof window into the imported roof, at the same plan position it had in the source file, offset like every other imported object. Wall windows must import exactly as they do now. The existing full-file import test should cover this case, so that a roof window record in a real file stops being a blind spot.

The full-file import test builds one synthetic ACP file with a guide, a label, posts, a bearer, a ceiling with a hole, a door, a wall window, a stair and a hip roof. It then checks where each imported object ends up. The openings block at 0x140000 holds only a door and one wall window. The Window helper writes a record with a fixed layout: story and header values, x and y, a table of ten ints whose fifth entry is 0, then width, height and parapet, then twelve zero bytes. No record in the test has the shape of a window in a roof, so the importer's roof window handling is never exercised.

As I read the format, the fifth int of that table is what marks an opening as sitting in a roof. A roof opening also carries twenty extra bytes before the size floats, and its tail is four bytes instead of twelve. So I am giving Window an optional roof flag that defaults to false. When it is set, the helper writes 1 in the fifth slot, inserts the extra twenty bytes, and shortens the tail. I prefer this to a separate RoofWindow helper because the records really are one record type with one branch, and the reader on the importer side probably branches the same way. Because the flag defaults to false, every existing call still produces byte-identical wall windows. The door and the first window in this test therefore act as a guard that wall openings are unaffected.

The new window goes into the same openings block: story 1, at (2, 0.8), 0.8 wide, 1 high, parapet 0. Every other object in this test maps through the same plan offset. The guide's (1, 2) comes out as (-9, -18), so the window at (2, 0.8) should land at (-8, -19.2). That is inside the roof's footprint, which spans (-10, -20) to (-6, -17), so a roof section exists under it. I only assert the x and y of the translation, taken as a Vector2 from Transformation.ExtractTranslate(). The height depends on the roof pitch and on where the engine seats the window, and I do not want the test tied to that.

On the production side, the opening reader has to recognise the roof variant and skip or consume the extra bytes, and it has to attach the window to the imported roof rather than a wall. The roof crease's ParentRoofShape becomes a typed lookup of the parent BaseRoofShape instead of a settable dynamic. The crease data's CreaseReference becomes an override. Both are probably needed so the roof window can find its shape and crease through normal typed calls; I still need to check that nothing else assigns ParentRoofShape.

The test should pin down three things. There is exactly one BaseRoofWindow among the roof's objects, which catches both a dropped window and a window imported twice. Its plan position follows the common offset. The existing assertions on roof sections, pitches, the guide and the text still hold, which shows the longer record did not break parsing of anything that follows it.